The player data helper still uses the old resource type names (GOLD, DIAMOND, EXP), but resource types now go by Coin, Diamond and Exp across the server. The helper needs to use the current names so that it compiles again. Granting currency and experience rewards, reporting missing coin before crafting, and charging coin should behave exactly as before. Currency and experience must still be capped at their configured maximums.

Today AddReward compares pReward.RewardType against the integer values of ResourceType.GOLD and ResourceType.DIAMOND and routes matching rewards to Information.Earn, capped by KEY_CURRENCY_MAXIMUM. It compares against ResourceType.EXP to call AddTeamExp, capped by RankDataHelper.GetExpMaximum(). The insufficiency check and the coin payment cast ResourceType.GOLD to a byte for GetEstimatedCurrencyRemainingAmount, IdHelper.GetResourceKey and Pay. The rest of the server is moving to Coin, Diamond and Exp. The accessory emulator now passes (int)ResourceType.Coin where it used to pass a CurrencyType value, and the stage completion emulator keys experience with ResourceType.Exp. So this helper is probably the remaining place still using the old names.

The simplest fix is to use the new member names and keep every cast and comparison as it is. I won't add aliases or a second enum for the old names. Two parallel names for the same resource would reintroduce the mismatch this cleanup is removing. One point still needs a look: whether the numeric values behind Coin, Diamond and Exp match what reward data and the client send as RewardType. If they shifted, stored rewards would quietly fall through both branches. Any other code that still refers to the old names has to be updated the same way.

A test should check four things. A Coin reward and a Diamond reward each raise the matching currency but never past the currency maximum. An Exp reward raises team experience up to its cap. When the player lacks coin, the missing amount is reported, negative, under the resource key for Coin. Paying deducts exactly pCoin from coin.